The parser's statement-boundary checks still refer to several keyword token kinds by opaque numeric names such as Value120, Value87, Value107 and Value108. Nobody can tell at a glance which keywords end a statement or a statement list. I want these spots to use the readable keyword names, so the stop conditions can be reviewed and kept in line with the rest of the grammar.

Three places in this parser decide where a statement or statement list ends. Two switch statements and one boolean expression test the peeked TokenKind against a set of keywords. The readable ones are already named, like Begin, Until, Repeat, Case, With and While. Four of them are written as Value120, Value87, Value107 and Value108, and these stand for Finally, Except, Locking and Using. The plain names should already exist on TokenKind, so I only swap the references to them. I won't rename or add enum members. Behaviour stays exactly the same because the underlying values don't change. The only risk is a wrong mapping, so I'll check each one against the enum definition before editing.

All three sites have to change together. Otherwise the switches and the end-of-list expression drift apart and it looks as if they handle different keywords. Value93 stays as it is in both switches. Its meaning is unclear to me and I won't guess a name for it. For tests, I want try/except, try/finally, locking and using blocks to still terminate their inner statement lists correctly. An Except or Finally right after a statement should end the list rather than raise a parse error.